Blocks that move back and forth between waypoints behave wrongly. The pause at each waypoint is counted in frames rather than seconds, so with maxDelayTime of 1 the block stops for about ten frames and the length changes with frame rate. Also, every block moves at speed 5 whatever moveSpeed says in the inspector. Designers need the pause in seconds and their own speed respected.

At a waypoint, MoveUpDown adds a fixed 0.1 to delayTime each frame. Delay zeroes moveSpeed while delayTime is between 0.05 and maxDelayTime. Otherwise it resets delayTime and sets moveSpeed to a hard-coded 5. That branch also runs on the first frame, when delayTime is 0, so the inspector value is overwritten at once. To fix the speed, I keep a copy of the inspector moveSpeed in Start and restore that copy after each pause. I can't read moveSpeed itself after a pause, because the pause has set it to 0. Start runs before the first Update, so the copy is ready before Delay ever runs.

For the timer, I add Time.deltaTime instead of 0.1. That change also forces a change to the lower bound. At 60 fps the first step is roughly 0.017, which is below the 0.05 threshold. Delay would then take the reset branch and zero the timer every frame, so the block would never pause. Testing delayTime > 0 starts the pause on the first frame at the waypoint, while 0 still means moving. A test should check that the block keeps its inspector speed from the first frame. It should also check that with maxDelayTime 1 the block stops for about a second at both high and low frame rates, then moves on to the next waypoint.